When saving an IR frame with Save or SaveSnapshot, any failure is silently discarded. The caller gets no error, and a failed save looks just like a successful one. Failures should reach the caller so it can report them or retry. The stream should still be flushed and returned to its original position afterwards.

Both Save and SaveSnapshot record stream.Position, run the write inside a try block, and pair it with an empty catch (Exception) plus a finally that flushes and rewinds. In Save, the write goes either to m_io.SaveCurrentFrame or to the other path chosen by the FileStream's name. In SaveSnapshot it goes to IFrame_RadiometricSave. The empty catch is what hides errors: a bad stream type, an I/O fault or a format error all vanish. The comments even describe this as the intended swallow-and-rewind rule. I'll drop the empty catch blocks and keep the finally, so the flush and rewind still run and the exception then propagates. I don't want a catch that logs or wraps the exception. That would keep the cleanup but change the exception type callers see for no benefit.

One edge case: if stream.Flush in the finally throws while an exception is already in flight, the flush's exception replaces the original. I accept that. Callers that relied on silent failure probably need a look. Both comments must be updated to say errors pass on and the stream is still rewound. Tests should make the write fail (for example, Save given a non-FileStream, or a stream that throws on write) and check that the exception reaches the caller and that Position is back at its starting value.